The grid-reliant pre-refresh services still reference the barcode types and the orientation enum from the old Ralsalor.Core namespaces. The shared component models now come from Norbeza.Core.Components. Horizontal detection should recognise the mirrored horizontal orientation there so that barcode sizing stays correct after the move.

Today this pre-refresh service imports Ralsalor.Core.Services.BarcodeRendering, MarkerComponents and MarkerComponents.BarcodeData. Its horizontal check compares settings.Orientation against Horizontal and HorizontalFlipped. The settings interfaces and the Orientation enum now live in Norbeza.Core.Components. Once the old imports go, IBarcodeSettings, IGridComponentSettings and Orientation must resolve to the Norbeza types. That enum has no HorizontalFlipped; its mirrored horizontal value is HorizontalMirrored. The edit area calculator is also switching its horizontal branch to Horizontal and HorizontalMirrored, so this check should use the same pair.

I use explicit using aliases instead of only adding the Norbeza namespaces. Names like Orientation and IBarcodeSettings could otherwise clash with types in the Ralsalor namespaces that stay imported. The sibling pre-refresh service uses the same alias style. The other orientation values should still count as not horizontal; I haven't confirmed that this enum's vertical values behave as before. A test should check that Horizontal and HorizontalMirrored return true and a vertical orientation returns false. Other callers of the old enum probably need the same review.